If a second server sync is asked for while one is still running, the rejection of that second request marks sync as finished even though the first sync is still going. The first sync should keep being reported as running until it really completes.

In `Login` with sync = true, a second request made while `_isSyncStarted` is set is turned away with a `LoginResponse` (probably carrying `CODE_ALREADY_SYNC`) and handed to the callback. `StartSync` is the only caller passing sync = true, and its callback clears `_isSyncStarted` unconditionally. So the rejected request's callback wipes the flag belonging to the sync that is still in flight, and `IsSyncStarted()` goes false early. That reopens the door to overlapping syncs and misleads anything polling the flag.

The narrowest fix is in `StartSync`'s callback: clear the flag only when the result code is not `CODE_ALREADY_SYNC`, since that code means "someone else owns the flag". Adding a second guard in `StartSync` would probably duplicate the check `Login` already makes, so I keep the single guard. I also update the comment in `Login` to say the rejection is the one case where the callback does not clear the flag. The test should start a sync, call `StartSync` again while it runs, assert `IsSyncStarted()` is still true, and then wait until the flag clears once the first sync ends.